Every place in TroopsUpdate that puts a soldier into a UI list resets the RectTransform scale to one by writing out a fresh vector with three 1f arguments. There are dozens of these spots, in the block that rebuilds the selected troops from saved preferences and in the per-behaviour branches that add a chosen soldier. The same thing happens with the buttons in GameManager. Spelling out the vector each time is noisy and easy to mistype. The scale-reset lines should read as the standard unit scale everywhere, and the layout must stay exactly as it is now.

Right now TroopsUpdate builds its soldier entries by instantiating a prefab from `_allSoldier`, reparenting it under a content object, and then forcing `localScale` on its RectTransform back to a vector of three 1f values. It does this in two places. One is the PlayerPrefs cascade, which checks "Selected06" down to "Selected01" and spawns between six and one soldiers into `_contentForSelectedTroops` using the IDs from `MenuManager.Instance._selectedTroopsID`. The other is the chain of `_troop_Behaviour` branches, which adds a single soldier to `_selectedSoldierContent` when a matching clone isn't already in `_SelectedTroopsObject`. The scale reset is needed because reparenting keeps world scale, so a UI element can pick up the canvas scale factor.

There is no bug here. The concern is readability and consistency. Writing `new Vector3(1f,1f,1f)` over and over states the intent less clearly than `Vector3.one`, and a hand-typed literal is where an accidental 0 or a 1.1 could slip in unnoticed. GameManager has the same pattern with `new Vector3(1, 1, 1)` when it spawns troop buttons under `_buttonSpawnPoint`. I want both files to use the same form.

I'll swap each literal for `Vector3.one` and change nothing else. `Vector3.one` is a static property that returns a new struct value each time, so assigning it to `localScale` gives exactly the same (1,1,1) as before. There's no shared mutable state to worry about, and there is no allocation difference that matters. A larger option is right there in the code: the PlayerPrefs cascade copies the same three lines up to six times in each branch and is clearly a loop over the selected count. The behaviour branches differ only in the behaviour value they test, the prefab index and the clone name. I'm deliberately not folding those now. That would change control flow and needs its own careful review, especially around how the highest "SelectedNN" key maps to the number of spawns. Keeping this change to a token swap means it can be checked by eye.

Edge cases are few because the value is identical. I need to make sure I replace only the scale assignments. The instantiation positions, the `Quaternion.identity` rotations and the `SetParent` calls stay as they are. `SetParent` is still called without the worldPositionStays argument, so the explicit scale reset is still needed and must not be dropped just because it looks redundant. The `GrenadeBomb` branch and anything after it should probably get the same treatment if they use the literal too, and I'll check the rest of the file for stray `new Vector3(1f,1f,1f)` uses.

Outside this file, GameManager's button spawning gets the matching replacement so the two read the same. Other scripts that reset UI scale by hand probably do the same thing and are worth a search. I don't expect any prefab or scene changes.

As for testing, an edit-mode or play-mode check should confirm that after rebuilding the selected troops for a given number of saved selections, every child under `_contentForSelectedTroops` has `localScale` equal to `Vector3.one`. It should also confirm that the child count matches the highest "SelectedNN" key present. A second check should trigger one behaviour, say the pistol soldier, and assert that the new child under `_selectedSoldierContent` has unit scale and was added to `_selectedTroops`. Those tests pin down behaviour that must survive both this cleanup and any later move to a loop.